Signing in through the second directory search path builds the user's profile before the session records which domain controller the user picked, so the profile may come from the wrong controller. The model also carries alias properties that differ only by letter case. Both should be fixed.

In the path that runs search2 and calls FindOne, the controller takes the directory entry and passes it straight to GetUserProfile. It only uses user.DomainControllerId later, for the enrollment lookup. GetUserProfile probably reads the controller id from the session, so a user who picked a controller other than the one already in session gets a profile built against the wrong settings. I will call SetDomainControllerIdInSession(user.DomainControllerId) just before GetUserProfile. Doing this where the id is known is simpler than threading the id through GetUserProfile. I still need to check whether any other path calls GetUserProfile without setting the id first.

The model has DomainUsername next to DomainUserName, and SSLMode next to SslMode. Each pair differs only by letter case. That likely confuses case-insensitive binding or serialization, so I will remove DomainUsername and SSLMode. The DirectoryEntry constructor then has to use DomainUserName, and I need to check other callers of the removed names. A test should sign in a user with a non-default DomainControllerId and confirm the profile and enrollment resolve against that controller.